When the bomb hits an enemy tank whose defence is higher than the bomb's damage, the damage left after defence comes out negative. That hit is still applied as damage, so the tank's health changes in the wrong direction. It also throws off the bomb's recorded max and total damage, which are used for scoring and checks. A hit that defence fully absorbs should do nothing and add nothing to the bomb records.

In CSkillSystem the damage for each target is the grown skill damage minus the target's defence (reduceValue). Right now the only case skipped is healthchange equal to zero, and the comment there even says the value can be negative. So a target with defence 400 against the bomb's 300 gets Hurt with a negative amount. This probably heals the tank, and it probably also feeds the negative number into whatever damage bookkeeping comes after Hurt. I should check what follows inside that block. The fix is to require healthchange > 0 and update the comment to match. I considered clamping to zero instead, but the skip condition already exists, so tightening the comparison keeps the same shape. Defence exactly equal to damage is already skipped and stays skipped.

The test needs two enemies inside the bomb's area. One has defence 20 and takes 280. The other has defence 400, and its Hp must stay unchanged. The bomb's iUserItem1MaxDamage and iUserItem1TotalDamage should both equal 280, which shows the absorbed hit adds nothing to either record.